The generated protobuf message descriptors in the PackTrade namespace pass the wrong kind of value as the field-type argument to CPBFieldInfo. They hand over raw wire-type codes from PBBase.CPkgUtil (varint, length-delimited, start-group) instead of the data-type codes the rest of the message layer expects. Other packages already describe their fields by data type. The trade-mall request fields, including the repeated `arr_trade_mall` sub-message list, should be described the same way. That way they serialize and parse consistently with every other message, and nested messages are not treated as groups.

Right now each field of this message is registered with a `CPkgUtil.WIRE_TYPE_*` constant in the type slot of CPBFieldInfo. The int fields `function_type` and `page_id` and the repeated `equip_sort_id` list get `WIRE_TYPE_VARINT`. The string `prof` gets `WIRE_TYPE_LENGTH_DELIMITED`. The nested repeated `arr_trade_mall` gets `WIRE_TYPE_START_GROUP`. A wire type loses information: it cannot separate int32 from int64 or string from message. The start-group code is especially wrong for a field that carries a TradeMall sub-message info. Across the codebase, descriptors are moving to `PBBase.PBMSG_DATATYPE` values cast to int. Examples are `PBDT_INT32`, `PBDT_STRING` and `PBDT_MESSAGE`, along with `PBDT_UINT8`, `PBDT_UINT16`, `PBDT_INT64` and `PBDT_FLOAT` in other packages. That replaces a mix of wire-type constants, `EPBFldType` and `CPBFieldType`.

I map each field by its declared CLR type rather than by its old wire type. `System.Int32` and `List<System.Int32>` become `PBDT_INT32`. `System.String` becomes `PBDT_STRING`. `List<TradeMall>` becomes `PBDT_MESSAGE`. Everything else in each constructor call stays as it is: field numbers, names, the repeated and optional flags, and the `TradeMall.GetPBMsgInfo()` sub-info. The Chinese comment about grouping items by function also stays. I only change the type argument, because the field numbers define the wire format and must not move.

Sibling generated files need the same treatment, for example the one with `unique_key`, `buy_gold` and `sale_pass`. It is probably worth checking whether the code generator template still emits wire types. If it does, the next regeneration would undo this. A good test round-trips this message with a non-empty `arr_trade_mall` and several `equip_sort_id` values, then checks that the nested TradeMall entries and the packed or repeated ints decode back to equal values.